Now that the calendar activity day key and related IDs are no longer nullable in the data model, the queries that group teachers and rooms by activity day still carry leftover casts written for the old nullable type. These casts add noise and obscure the real key types. The grouping code should use the key's own type directly, with no change to which teachers or rooms are listed for each day.

Right now the query that collects teachers per activity day groups on CalendarActivityDayID cast to int and casts the group key to int again when projecting. The room query does the same. With CalendarActivityDayID now probably a plain int on the teacher and room link rows, both casts do nothing except suggest a nullable value that no longer exists. The same tidy-up runs through the joins elsewhere, where casts such as (int?)b.ID or (Guid) on the import key now only restate types that already match. I am dropping the casts and grouping on the property itself instead of keeping them for safety, because a cast to int on an int can never fail, and it only hides the real type.

Behaviour should not change. The filter a.b1 != null still drops links whose teacher or room code has no match. Teachers are still built as last name then first name and made distinct, and rooms are still listed by code. I still need to check that every entity holding CalendarActivityDayID has truly become non-nullable, so that no null key can reach these groupings. A test should confirm that each day's teacher and room lists are exactly the same as before.